The offline cache has no test for the recharge goods list. If fetching the goods list stops saving the list or its product images locally, the recharge screen ends up empty or imageless with nothing to warn us. I want a test confirming that a goods list fetched from the server is stored where the recharge screen reads it, and that each item's image is saved under its goods id.

The test class already covers other cached endpoints against a LocalServer. One of them asserts on the "/findProductADs/queryList" request. Recharge goods are not covered. RechargeHelper.UpdateGoodsQueryInfo takes a config folder, an image folder and query parameters. It should write GoodsQuery.xml into the config folder and download each good's goodUrlImg into the image folder, named by goodId. What RechargeManage expects is probably exactly that pairing, so the test should read the cache back the same way, through ConvertorHelper.ReadFromXml<GoodsQueryInfo>, rather than checking file contents by hand.

The fake server answers with fixed PNG bytes for any path ending in ".png" and with a one-item goods JSON otherwise. The JSON's image URL points back to the server's own BaseUrl, which is why the server variable is assigned before the handler runs. The config path needs a trailing directory separator because the file name is appended directly. The test should check the goodId and goodPrice round-trip, that Icon/g1.png holds exactly the served bytes, and that the request carried iccid=1. The last check pins the query route and parameter order. No production code needs to change for this.